When a stock chart window opens, its panels are not laid out for the window's actual size, and the symbol box does not have keyboard focus. The same happens after mdiPortal loads a layout into the window. The chart should fit the window and accept a typed symbol immediately, without an extra click or resize.

Today StockChart does its setup in StockChart_Load. That runs before the form is on screen, so the window's final size is probably not settled yet. Nothing afterwards tells wcStockChart1 to recompute its panels or moves focus to its ComboBox. I want a handler on Me.Shown that calls wcStockChart1.UpdatePanel(False) and then focuses the ComboBox, with the same try/catch and AddErrorToLog pattern the rest of the class uses. I make it Public because mdiPortal probably needs to call it again after loading a layout. Whether mdiPortal actually does that still needs a check there.

Shown fires only once per form. That is why the explicit re-call after a layout load matters. It is also why I don't rely on Resize, which would fire repeatedly. Still to confirm: that UpdatePanel(False) is harmless when no data is loaded yet, and that focusing a control on an MDI child that isn't active doesn't steal focus. frmChartSettings_Load had no Handles clause to hook it to Load, and it gets Handles Me.Load in the same pass. A test should open a chart and check that the panels match the window size and the ComboBox has focus, then repeat after a layout load.